On the main menu, the overlay tutorial tips for About and language switching point at toolbar ids (tutorialAbout, tutorialChangeLanguage) that do not match the menu items the toolbar now uses. The tips should be anchored on the actual About and Switch Language menu items, so first-run users see each explanation next to the right button.

The tutorial setup adds two targets via TargetFactory.Create on FragmentToolbar. The About tip uses Resource.Id.tutorialAbout, and the language tip uses Resource.Id.tutorialChangeLanguage with a DPoint(0, 100) offset. The toolbar's menu items are being named menuAbout and menuSwitchLanguage. The device test expects "menu menuSwitchLanguage: Language" and "menu menuAbout: About", and the compose fragment's share/add tip is also moving from menu_about to menuAbout. So the old tutorial ids no longer identify what the user taps. The fix is to point both targets at the real menu item ids rather than keeping separate tutorial-only ids that can drift. The offsets and the explain providers, which resolve the localized text lazily, stay as they are.

The SharedLibrary.Helper using is probably unused here and can go, as it does elsewhere. I should still check that no other fragment or layout references the old tutorial ids. A test should pin down that both menu items appear on the main menu under these ids, which the start test covers.